Loading a saved file list from an empty or malformed JSON file currently throws an unhandled exception. The user should instead get a clear warning that the file is not a saved file list, and the list already in the grid should stay untouched. Separately, decoding a base64 image should not leave the intermediate image undisposed after its copy is made.

The load-list handler reads the chosen file and passes it straight to JsonSerializer.Deserialize<FileListJson>. The existing comment already admits that an empty or malformed file makes that call throw, and only a literal "null" document reaches the null check. So a bad file surfaces as an unhandled exception instead of a message. I'll wrap just the deserialize call and catch JsonException, which is what malformed or empty input produces. On that exception I show a warning box starting with "The file is not a saved file list:" plus the exception message, then return before the grid is touched. I'm catching only JsonException rather than everything so that genuine faults like I/O errors aren't reported as "not a list". The null return stays as it is.

A test should write an empty file, load it through the button, expect exactly one message box starting with that text, and check that the row count is unchanged. In the base64-to-image helper, the Image from Image.FromStream is copied into a new Bitmap but never disposed. Wrapping it in a using block frees it once the copy exists, and the copy stays independent of the stream.